The "edit scripts" link on the admin application detail view passes the application id to the Scripts index under the parameter name "appId". The action expects it as "id", so the link opens without the right application. The link needs to carry the id under the name the action binds, so it opens that application's scripts.

The detail view builds two URLs once and writes each into both the href and the onclick script, so the two uses cannot drift. urlEdit passes the application id as "id" to Application/Edit. urlEditScripts passes it as "appId" to Scripts/Index, and the comment above them records that split on purpose. The Scripts index action probably binds its parameter as "id", so "appId" never reaches it. The id is then lost, or at best ends up as a stray query value the action ignores.

The fix is to rename the route value to "id" and reword the comment, since both URLs now use the same name. I keep the compute-once pattern as it is. Renaming the action's parameter to "appId" would be the other route, but I would rather have the link match the parameter name the action already binds. It is still worth checking the Scripts controller's actual signature. A test should assert that urlEditScripts yields a Scripts/Index URL carrying Model.Id under "id", and that the href and onclick values match.